The GameController death-handling code keeps its state in a boolean field named `isTrue`. The name says nothing about what the flag guards, so anyone reading the death check in Update, the failure path or the revive callback has to trace every use to learn what it means. The field should carry a name that says it tracks whether the revive panel is currently shown. Death, revive and fail behaviour must stay exactly the same. The enemy spawn line also has a redundant cast that is worth tidying in the same pass.

Right now the field `isTrue` keeps the revive panel from being activated more than once. In the update check, when `m_Player.Dead.Active` is set and the flag is false, the code sets the flag and activates `recivePanel`. The fail path clears the flag alongside `isFinish` before setting the status to FAILD. The revive callback that grants the RPG-7 clears it after hiding the panel, so a later death can show the panel again. The logic works; only the name is misleading.

I'm renaming the field to `isRecivePanelShown`. It keeps the existing "recive" spelling so it matches `recivePanel` and can be searched with it. I considered fixing the spelling, but that would leave the flag out of step with the panel field, and renaming the panel field probably touches serialized scene references. The field is private, so the read and assignment in the death check, the reset in the fail path and the reset in the revive callback should be the only uses. I'll still search the project to be sure nothing else touches it. I'll also drop the explicit `(GameObject)` cast on `GameObject.Instantiate(enemiesObjects[idx])`. That should be redundant if `enemiesObjects` is typed as a GameObject array, and I'll confirm its declaration before removing the cast.

Behaviour should not change at all. A play-mode check should confirm three things: the panel shows exactly once per death, it can show again after a revive, and after a failure the flag is reset so the next run starts clean.